The Velvenor model classes store the machine name from each record header in a property spelled `MatchineName`. Every message they emit passes it on through that misspelled name. The typo shows up in every model that parses a header, in comments, and to anyone reading or extending the code. The property should be spelled `MachineName` consistently across all the Velvenor models. Behaviour must stay exactly the same: same header field, same messages, same message ids.

Right now each Velvenor model that parses a full header reads the header's tab-separated fields and assigns field 4 to `MatchineName`. That covers feeder usage here, and elsewhere print condition, PCB checkout, and the message id 4 and id 7 records, but not the id 0 record, which reads only SeqID. The value is then passed as the last argument of every `CaoManagedProvMessage` these models build, for header and row messages alike. In this file, that means the FeederUsage header message and each FeederUsage_Row message. The problem is simply the spelling. The member is probably declared once in a shared base class, since every model uses it without declaring it.

I'll rename the member to `MachineName` at its declaration and update every assignment and every use as a message argument. Comments that mention the old name get fixed too, such as the tab-index map and the note that the id 0 record leaves it unset. A wrapper property with the old name would keep the typo alive, so I'd rather rename it everywhere. If anything outside these models reads the member by name, it has to change along with them. I still need to search the whole project for other references, including reflection or string-based lookups.

Nothing here changes logic. Field indexes, conversions, message numbers and payload arrays all stay as they are. A test should parse a sample feeder usage record and confirm the header and row messages still carry field 4 as the machine name. A similar check on the other record types would confirm nothing else moved, and it is worth confirming the build has no leftover `MatchineName` references.